The Exact Online provider refers to action-result statuses and partition-selection modes by names that vary from file to file and probably do not match the shared enums. The provider should use one consistent vocabulary so it builds and callers see the intended outcomes.

In this file, the partition-selection branch only treats a request as explicit when the mode equals SetPartitionMode.SetPartitions. The single-division helpers elsewhere pass SetPartitionMode.Select, so even where the code compiles, the mode they pass and the mode this check looks for differ. The metadata path returns ActionResultStatus.Data, a name that, like SUCCESS, PROCESSING_FAILED, ErrorNoself and DeferExecution in the sibling files, probably is not a member of the shared enum. I use SpecificList everywhere for the explicit list, and Successful, Error, Incapable and Continue as the matching statuses. I map by meaning rather than by name: "unknown" results become Incapable, and every failure becomes Error.

The callers and this check have to change together. If they do not, the explicit-list branch never runs for the per-division fetch, insert, update, delete and attachment helpers. Any other remaining references to the old names still need a search. A test should pin down two things. A request naming one division goes through the explicit branch, and duplicate codes in it are collapsed. The metadata call returns Successful with the single entry keyed by the provider's short name.